The helper that instantiates a hidden treasure chest carries an unclear numeric suffix, CreateHiddenChest3. It suggests sibling variants that may not exist and makes the chest-building code harder to read. It should have a plain, descriptive name, with every call site still working the same.

CreateHiddenChest3 instantiates a copy of _chestProto under the prototype's parent, deactivates it with ObjectUtil.SetActive, and returns it. It is called wherever a chest entry is built. In this file, one site falls back to _chestCfgs[1] and another to _chestCfgs[0], and a separate file has a third site. Nothing about the "3" says what sets this method apart, so I'm renaming it to CreateHiddenChest. That is purely a name change; the body stays the same.

The rename touches the private definition and every caller together. That means both call sites here, where the texture, label and ChestData setup stays as is, and the call in the other file. Since the method is private, the compiler will catch any caller I miss. I'll still search the project for other references, and for any existing method already named CreateHiddenChest that would clash. Behaviour doesn't change, so a successful build plus the existing chest display paths are enough to check it.